In the GSG384 class, the private field that caches the previously applied output selection has a name that differs from the public IsRfOutput property only by its first letter's case. This makes UpdateOutput easy to misread and easy to break by accident. Rename it so its role as the last-applied value is obvious.

UpdateOutput compares a nullable private field, isRfOutput, against the public IsRfOutput property. It returns early when the two match. Otherwise it stores the new value, then recomputes LevelMinimum and LevelMaximum and re-sends the clamped Level through Device.SetParameters using either commandLevelRf or commandLevelBnc. The field is nullable so the first call always applies, since null never equals a bool. The trouble is that the field and the property differ only by case. A reader can easily mistake the guard for a comparison of the property with itself, and an edit could silently use the wrong one.

I'm renaming the field to lastRfOutput, which says it holds the value last pushed to the device. Behaviour stays the same: the type is still bool?, it starts null, and the comparison and assignment keep their logic. I also need to search the class for any other uses of the old field name and update them, because a leftover reference would fail to compile. No new test is needed, since behaviour stays the same.